Polar line plots are not closed correctly. When a series contains gaps, the closing segment back to the first point never appears, and the series itself is modified. When a series has negative values, the closing step leaves the negative values list one short. Closed polar curves should draw correctly in both cases.

In the branch that draws a series in pieces, each piece is collected into xs1/ys1 and drawn with DrawLines once it has more than one point. For polar plots, the code appends the first point to xs and ys, which are the full series lists, instead of to the current piece. So the piece is drawn without closing back to the start, and the source lists grow by one point on every flush. I will append xs[0]/ys[0] to xs1/ys1. I will do that only when xs[0] is not NaN, because a NaN start point would add a meaningless vertex to the piece.

In the branch that draws the whole series at once, the closing point goes into xs and ys, but negativeYs, when it is not null, stays one element shorter. Any later code that walks the lists in parallel probably relies on equal lengths, so I will append negativeYs[0] there too. Tests should cover a polar series with a gap, a series whose first x is NaN, and the lengths of xs, ys and negativeYs after closing.